Popup and other inspector-field prefabs across the lobby's screens (jobs, farm, shop, bars, deck, achievements) are each set up under a hand-picked name turned into a made-up Resources path. The wanted outcome is that a screen can hold such a prefab without inventing a name or a fake load path for it, so fields are simpler and there are no name clashes.

Today the lobby's private Asset(name, build) helper prefixes the name with "Host/Lobby/", registers the builder under that path with Engine.RegisterPrefab, and returns Resources.Load of the same path. Every caller must therefore pick a unique string, and the loop over farm._babyObj even derives names from "FarmBaby" + i. These invented paths go into the same registry as the real Resources paths the game loads, such as "Prefabs/PopupOption", and the helper being private to the lobby class keeps it from serving other code. I'd rather the engine hand back a built asset straight from the builder, with no path, and I'll point every caller at that, this jobs popup wiring included.

That makes the real Resources registrations stand alone, so I'll gather them into one Prefabs method, including the achievement row that the achievement setup registers today, probably so they exist before any scene loads them. A test should check that each field gets a non-null asset, that the four farm babies are separate objects, and that the real Resources paths still load.